The level gift event countdown can go negative or lose time after the app is paused and resumed. While the app is in the background the timer keeps being invoked as well as being reduced by the elapsed pause time, so time can be counted twice. The countdown should pause cleanly, resume correctly, and never drop below zero.

Right now the pause handler only records pauseTime, and on resume it subtracts the elapsed wall-clock seconds from RemainingTime. The repeating CalculateTimer invoke is never stopped, so if it keeps firing while paused, that time is counted twice. CalculateTimer also decrements blindly, so RemainingTime can drop below zero, especially right after the resume subtraction. I'll cancel the CalculateTimer invoke on pause and restart it on resume with a 1-second delay and interval. The restart happens only if it was actually running, which I track in a wasTicking field captured via IsInvoking before cancelling. That way a timer that already finished, or was never started, doesn't come back on resume. The decrement gets clamped with Math.Max(0, …).

The resume subtraction itself can still push RemainingTime negative. The next tick clamps it and reaches the existing <= 0 branch. I should check that Math is imported via System. A test should cover four things: pause with no ticks during the pause, time deducted once on resume, no restart when the timer wasn't running, and a value that never goes negative.